Several pages in the user app carry needless code. Objects are created and then overwritten at once. One Substring call returns the whole string. A ToString is called on something that is already a string. Some names are meaningless, such as l1 and pass. This makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In this file, two spots allocate throwaway objects. In the geocode handling, a LocationModel.RootObject and a LocationModel.Result are built with new, and obj is then reassigned straight away from JsonConvert.DeserializeObject(...).results?.FirstOrDefault(). The RootObject variable data is never used at all. In the version check, platForm is built with Substring(0, Length), which gives back the whole string, as the comment already says. The response is also created with new ResponseObj<VersionApp>() and then replaced by the awaited GetAppVersion result. I declare obj and response directly from their sources and use DeviceInfo.Platform.ToString() on its own.

Behaviour must stay the same. If results is empty, obj is still null, and obj.place_id still throws into the existing catch. The version comparison is still plain string inequality against LatestVersion. I keep those comments, since they describe what still happens, and I do not fix either point here. The same tidy-up goes on in the other pages: dropping redundant new, dropping ToString on RuntimePlatform, and renaming l1, pass and locator. A check should show the platform string and the geocode flow unchanged.